Two problems in the main window code. The remote-control button handlers carry comments from a generic media player (Play/Pause, Stop, Volume Up and so on), but the codes they send are karaoke controls such as key and tempo changes, guide-melody levels, previous song and fullscreen. Anyone maintaining the handlers is misled about what each button does. Separately, the routine that percent-encodes search text as EUC-JP declares its COM stream object with a wrong type, so encoding cannot work as intended. Comments should match the real functions, and the encoding routine should hold the stream correctly.

The handlers Button2_Click through Button11_Click each call SendControl with a fixed code, from "@9" to "@19". Their comments describe a generic player: Play/Pause, Stop, skip, seek, volume, screen size and "Misc". What the codes actually do is different. "@9" and "@8" are key down and key up. "@11" and "@10" are tempo down and tempo up. "@12" to "@15" select guide melody off, small, standard and large. "@3" goes back a song, and "@19" toggles fullscreen. The behaviour is right and only the labels are wrong, so I change the comments and keep every code and handler as it is.

The real defect is in urlEnc. Its declaration reads `Dim retstr As String = "", strm, buff As Byte(), strcnt As Integer`. In VB.NET a name with no As clause in such a list takes the type of the next As clause. So strm is typed as Byte(), not left untyped. strm then receives CreateObject("ADODB.Stream") and is used as a COM stream. With a Byte() type, that cannot work: member calls on it are probably rejected, or the assignment fails with a cast error at run time.

The fix is to declare strm `As Object`, so the ADODB.Stream is held late-bound, which is what the comment about using ADO through COM expects. I could add a typed reference to an ADO interop assembly, but that adds a project dependency for one helper. Rewriting the encoder on top of .NET's own encoding support would be a larger change in behaviour, so I leave it alone.

Late binding needs Option Strict to be off for this file. That is probably already the case, but I still need to check. buff stays Byte() and strcnt stays Integer, so the rest of the loop is unaffected. A test should pin down that urlEnc returns the percent-encoded EUC-JP bytes for Japanese text, with every byte encoded, including plain ASCII. It runs only on a machine where ADO is registered. For the buttons, each click should still send the same code as before.